The atlas manager throws NullReferenceExceptions around the mitama still atlases. This happens when the manager prefab cannot be loaded from Resources, when a still atlas is requested before the atlas array exists, when some slots in that array are still empty, and when cleanup runs over such a partly filled array. These crashes break scenes that touch still images early or only partly. The manager should tolerate a missing prefab and empty or unset still-atlas slots without crashing.

Today the instance getter passes the result of Resources.Load straight to GameObject.Instantiate. If the prefab at "prefab/script/AtlasManager" is missing, Instantiate receives null and throws. That happens before the existing `asset != null` check can ever matter. The per-type loader then writes to mitama_S_StillAtlas[type] without checking that the array exists. The sprite lookup loop calls GetSprite on each element until one holds the sprite. The cleanup loop calls `.gameObject` on every element. Any slot that has not been loaded yet, or failed to load, is null, so both loops throw when they reach one. Loading is per type, so partly filled arrays are the normal state here, not a rare corner case.

The fix is to guard each site rather than restructure loading. I keep the prefab in a local variable and only instantiate it when it is non-null; otherwise asset stays null and the existing check handles it. When the array is null in the per-type loader, I call GetMitamaStillAtlases first. I'm assuming that call allocates the array, and that still needs a look to confirm. The lookup loop skips null atlases, and cleanup skips null slots before Destroy; the array is still set to null afterwards. Tests should cover four cases: lookup with a mix of loaded and null slots returning the right atlas or null, cleanup with empty slots, the per-type load called first on a fresh manager, and the getter with no prefab available.